The download test puts the rifle model on the asset server LZMA-packed and the rocket launcher model plain. This is now the reverse of what other tests and the game's assets expect. The launcher should be served packed and the AR27 rifle plain, so the test checks the same layout the game uses.

The download test writes a byte payload to model.bin under DataDir. It compresses that file with FileCompress.CompressFileLZMA into zip_rifle_ar27.unity3d in the server folder, and it writes the same bytes unpacked as rocket_launcher.unity3d. In the level tests, the rocket lesson now reads the launcher from zip_rocket_launcher.unity3d, which it builds with FileCompress. The new shot-lesson test serves rifle_ar27.unity3d as plain text. The "zip_" prefix seems to mark a packed bundle. If the download test keeps the old pairing, it tests a layout the rest of the suite no longer uses.

The fix is to swap the two names. The packed file becomes zip_rocket_launcher.unity3d and the plain one becomes rifle_ar27.unity3d. The payload and the compression call stay the same. The assertions later in this test probably refer to each asset by name or by the zip-or-plain path, so I still need to check them. The test should show that a packed asset is unpacked to the original bytes and that a plain asset comes through untouched.